The editor can capture audio from an input device, but a finished take has no place to go. It should open as a new, unsaved document with no file, exactly as if a file had been loaded: fresh selection, cursor at zero, empty undo history, no noise profile, and playback ready. It should be marked modified so closing warns about losing it, and the status bar should say it was recorded.

Today the only way a document becomes current is the file-open path. After loading, it sets Document, resets Selection to a new AudioSelection, puts CursorPosition at 0, clears UndoManager and the noise profile, then passes the samples to AudioEngine.SetAudioData. A recording needs the same reset, so I'll move those steps into one private helper. Both the open path and the new recording path will call it. That beats copying the sequence, which would drift. The helper also drops any A/B snapshot, since a snapshot of the old document makes no sense against new samples.

For the recording entry point I stop playback first. Then I build an AudioDocument from the raw samples, rate, channels and bit depth, with IsModified set so the close prompt covers it. Nothing else builds the peak mipmap for it, so I build it myself; the waveform view reads that mipmap. After that I show the document, refresh the duration text and set the status from a Status_Recorded resource string, which needs adding to the localization files. The open path still adds to recent files and saves settings afterward. Recording has no path, so it skips those. Tests should check that the mipmap peaks match the samples at the zoom levels the view uses. They should also check that a recorded document comes up modified, with cleared history and a zero cursor.